The control setup routine for this docking dialog still refers to three controls and one click handler under names that the rest of the class no longer uses. The field declarations and the code that reads the form (for example, the commit logic that checks which matrix radio button is selected) use `sourceBox`, `captionLabel` and `RefreshButton`. Because the names disagree, the form cannot be built and wired up as one piece. The setup code should use the same names as everything else, and the dialog's layout and behaviour should stay exactly as they are.

The initialization method creates every control, sets its properties and adds it to its parent group box. Three of those controls appear there under names that the field declarations do not use. The third radio button in the `errorLabel` group is created and configured as `thirdOption`, but the field is `sourceBox`. The second radio button in `cacheToggle` is `customOption` there, but the field is `captionLabel`. The button in `detailPane` that carries the tooltip is `actionButton` there, but the field is the public `RefreshButton`. That button's click is wired to `HandleActionClick`. The refresh handling now goes by `HandleRefreshRequest`, so I still need to confirm that a method with that name and an `EventHandler`-compatible signature exists.

The cause is that the declarations and the code that reads the controls use the new names, and this setup routine does not. The commit path now sets `ManualMatrix` from `IsRadioChecked(captionLabel)` and `PresetMatrix` from `groupBox`. The declarations are also being tightened from `object` to concrete types such as `RadioButton`, `GroupBox`, `Button` and `ToolTip`. Once those types are in place, a stale identifier in the setup code can no longer pass unnoticed.

I could go the other way and rename the fields back to `thirdOption`, `customOption` and `actionButton`. I won't, because more code points at the new names than at the old ones. `RefreshButton` is public, so code outside the class may use it, and the commit logic already depends on `captionLabel`. Fixing the one routine that disagrees is the smaller and more contained change. The name `captionLabel` is odd for a radio button, but renaming it again would spread into other files and is better done separately. The comments that mention these controls should use the new names too, so they keep describing the code: the radio-group note, the note about the three-pixel overlap with `noticeBar`, the add-before-configure note and the tooltip note.

Nothing visible should change. Each control keeps its `Name` string from `LookupString` with the same keys, and keeps the same location, size, tab index, text and `UseVisualStyleBackColor`. `sourceBox` is still added to `errorLabel`, so it stays in one exclusive group with `overlayHandle`, which starts checked, and `dropTarget`. `sourceBox` keeps `OnThirdCellChanged`. `captionLabel` is still added to `cacheToggle` before its properties are set, which is fine, and it keeps `EnableControls`, so choosing it still enables the grid while `groupBox` resets it. The tooltip is still attached only to the refresh button. The one behavioural point is the handler swap: the button's click should now do what the refresh request is meant to do. If the old handler had different semantics, that needs a look before I rely on it.

Beyond this routine, I need to search the project for any remaining references to `thirdOption`, `customOption`, `actionButton` or `HandleActionClick`. I also need to make sure the concrete field types match what the constructors here create. Two entries need a second glance: `headerLabel` is declared as a `Container`, and `bindingSource` as a `ToolTip`.

A test should construct the dialog and check several things. The three radio buttons under `errorLabel` should be mutually exclusive, with `overlayHandle` checked at the start. In `cacheToggle`, `groupBox` should be checked and `captionLabel` unchecked, and checking `captionLabel` should lead to `ManualMatrix` being true on commit. `bindingSource` should return tip text for `RefreshButton` and none for the other controls. Performing a click on `RefreshButton` should reach the refresh handler.